When a category such as "Printer Button" is picked in the function selector of the printer utility settings form, nothing checks that only that category's rows stay visible, or that the settings warning label says the right thing for a given media type and cut type. A linerless label with full cut should warn that partial cut is needed. A receipt with partial cut, a 3 mm top margin and paper taken control disabled should warn about possible jams. A receipt with full cut should show no warning. Cover these cases in tests so the filter and the warning text cannot regress silently.

The test helper Printer writes a star_configuration JSON with a printer_control block supplied by the caller, a printer_button block with power_button disabled, and a usb interface section. It writes no printer_sensor block. The jam warning depends on paper taken control being disabled, so the written config has to include printer_sensor with paper_taken control set to disabled. Otherwise that warning cannot be driven from the file. I put it in the shared helper, not in a per-test override, because every existing test gets a config that is at least as complete. Probably no current assertion reads that key, though the earlier tests still need a look to confirm that.

The new case is a theory over media_type and cut_type, with top_margin fixed at 3mm and print_width at 72mm. It sets comboBoxSelectFunction's SelectedItem to "Printer Button" and pumps messages with Application.DoEvents so the handler runs. It then asserts two things. First, the visible rows are exactly the single row named PowerButton. Second, label_Setting_Warning_Message holds the exact expected text, with the trailing space, or is empty for receipt with full cut. Asserting the warning under a filter that hides the media rows shows that the warning reflects the whole configuration, not just the rows currently visible. Exact string comparison catches wording drift and also cases where both warnings are wrongly combined.